Security code can only read whether the current user's group may run an operation tied to a security flag; there is no way to grant or revoke it. Code in this class needs to toggle that permission and immediately see the permission as it then stands.

Today the security code reads permissions through GetPermissionAsync, and VerificarRegistro checks flag registration against a per-process static cache. Nothing writes the allowed bit. Permission lives in segu_Objetos_grupo.oGrAllowed, keyed by object and group, and a user reaches it through segu_usuarios_grupo. I want a private static helper that takes a SecurityFlags value, a bool and the DapperContext. It runs a single update joining segu_Objetos_grupo to segu_objetos and to segu_usuarios_grupo on their ids, filtered on ObjNombre = flag.ToString() and on the user name, trimmed and lowercased. It then returns GetPermissionAsync so the caller gets the value as it now reads, rather than an echo of its input. I open a cloned connection with Cx.Clone, as I expect other helpers in this class do, and dispose it before the read-back.

Edge cases: if the user belongs to several groups, every matching group row changes. If the flag has no group row yet, the update touches nothing and the read-back shows the unchanged state. Whether GetPermissionAsync is served from that static cache, and so could return a stale value after the write, still needs a look. A test should flip the bit both ways and confirm the returned permission follows, and should include a user with mixed-case or padded names.